Several test classes each carry their own copy of the page SendMessage helper and the object-at-path builder, and each test that builds a player scene has to remember to clear the cached WebCommu singleton by hand. A test that forgets this can pick up an earlier test's WebCommu. The wanted outcome is that every engine test starts with no cached WebCommu, without each test having to reset it. Both helpers should be written once and shared across the test classes.

In this test file, `Start` clears `WebCommu.Instance` itself before registering the player scenes, and the class defines its own static `Page` that finds "WebCommu" and sends it "ExecuteCommand". Other test classes repeat the same reset, one through `SingletonScript<WebCommu>.Instance`, and several also copy `At` almost word for word. The singleton keeps its instance by reference, so any test that skips the reset can find a stale WebCommu left by an earlier test. The right place for that reset is the `EngineTest` constructor, next to `Engine.Reset()`, so that every test gets it.

I'm putting the reset in the constructor and not in a shared start helper, because the tests build their scenes in different ways ("Web", "App"). Once the constructor does it, the per-test resets go away. `Page` and `At` become protected statics on `EngineTest`, and the local copies are deleted. This class's `Start` keeps everything else as it is, including the wait for "ExternalCall _ReadyBackFun(ok)". What a test has to hold: two Web-player tests run one after the other must each get a fresh WebCommu that answers `Page` messages.